The test helpers for reaching the site's SQLite database are duplicated and inconsistent. The resource-type tests shell out to the sqlite3 command-line tool, so they only run where that program is installed. They also check query results by comparing one newline-joined string. The user tests open their own Mono.Data.Sqlite connection. Each test class also keeps its own copy of small helpers, such as the toolbar-button form builder and the login shortcut. I want one shared way to seed and query the test database, with multi-row results checked row by row, so that these suites run without external tools and stop drifting apart.

Right now the resource-type tests have a private Sql method. It builds a ProcessStartInfo for sqlite3, passes the path to App_Data/GRSalas.db under sitio.Raiz and the statement wrapped in double quotes, reads standard output, waits for exit and returns the trimmed text. It serves two purposes. It seeds data: twelve TIPO_RECURSO rows with their TIPO_RECURSO_IDIOMA rows, and a SALA_TIPO_RECURSO link. It also reads data back for assertions: the three language descriptions after saving, a COUNT(*) after deleting, and the BAJA flag before confirming the soft delete. The user tests have their own Sql that opens a DbConnection through DbProviderFactories for "Mono.Data.Sqlite" and runs ExecuteNonQuery. That means two ways of doing the same thing, and one of them needs an external binary on the PATH.

The underlying problem is that database access belongs to the site under test and not to each test class. The sitio fixture already knows Raiz, so I am putting the access there. sitio.Sql is for statements with no result. sitio.Filas returns the rows of a query, each row probably joined with "|" to match what sqlite3 printed before. With that in place, both private helpers go away, along with the System.Diagnostics, System.IO and System.Data.Common usings that only they needed. I prefer this to copying the Mono.Data.Sqlite helper into the resource-type tests, which would keep the duplication. I also prefer it to keeping the process call and moving it into the fixture, because the external-tool dependency is the very thing I want to remove.

Returning rows as a sequence also makes the assertions clearer. Assert.Equal against an array of "1|nombre", "2|Chair", "3|Cadeira" reports which row differs. The old version compared a single string with embedded "\n", which relied on Trim and on the separators sqlite3 happened to print. Single-value checks such as COUNT(*) and BAJA become one-element arrays holding "0".

There are a few edge cases to watch. The seeding loop sends two statements in one call: an INSERT into TIPO_RECURSO, then an INSERT into TIPO_RECURSO_IDIOMA that uses last_insert_rowid(). The shared Sql must run both on the same connection, in order, or the language row will point at the wrong id. I still need to check that the provider runs multi-statement command text fully and does not stop after the first statement. Filas has to render integers the way sqlite3 did, as "0" and "1" rather than something like "0.0", and it should keep the column order of the SELECT. With ADO.NET the double-quote wrapping of the old shell call also stops mattering, since no shell quoting is involved any more.

While consolidating, I am tidying the neighbouring duplicates too. The user tests' private Boton becomes a shared Navegador.Boton. Navegador.Post and PostFichero both merged the hidden fields with the supplied fields in the same way, so that merge moves into one private Formulario method. PruebasDefault.Entrar becomes internal so that the reservation tests can reuse it instead of repeating the Navegador(false) and Entrar sequence. These parts don't change behaviour, but they should compile together with the test files.

For verification, the tests themselves carry the weight. The paging test should still show eleven active and one inactive seeded type. Saving must produce exactly the three ordered language rows. Deleting an unused type must leave a count of "0". For a type linked to a room, pressing delete must ask for confirmation while BAJA stays "0", and the darBaja event must then return to BuscarTipoRecurso.aspx. All of this should pass on a machine without sqlite3 installed.